The app-tree queries build their SQL by splicing a raw filter string from each caller into the statement. The root lookup hard-codes its parent value in the SQL text, while the child lookup binds it. This gives two query shapes for what is one lookup, "apps under this parent that the user may see". It is fragile and hard to review. The lookup should have one fixed, fully bound statement for both root and child nodes, with the same results as today.

Today the private SearchApp takes a string `where` that is concatenated in front of the fixed permission subquery. It also takes an `object` ParentID, and binds PARENTID only when that is non-null. SearchRootNode passes the literal fragment "SDPGWAPP.PARENTID = -1" with null. SearchNode passes "SDPGWAPP.PARENTID = :PARENTID" with the AppID. So the only thing that actually varies is the parent value. Letting any caller inject arbitrary SQL text, and having a nullable parameter path that exists only for the root case, adds flexibility nobody uses.

I'll drop the `where` argument and make ParentID an `int`. The statement will always filter on SDPGWAPP.PARENTID = :PARENTID and always bind both USERNAME and PARENTID. SearchRootNode then simply passes -1, and SearchNode passes AppID. I considered keeping the object parameter and building the clause inside SearchApp, but a plain int with an unconditional bind is simpler, and the root sentinel becomes an ordinary value. Depth and Flag stay unused, as they are now. The ordering, the permission subquery and the returned columns don't change.

One thing to check: the parameters are added USERNAME first, but PARENTID now appears first in the SQL text. Whether this works depends on the Oracle provider binding by name, so that needs a look. A test should confirm that root and child lookups return the same rows as before for a user with and without group rights on those apps.